Solitaire's rules and scoring have no tests, and several of them are wrong. Recycling the waste, drawing three, dragging from the waste and moving a card off a foundation can leave the score or the undo history out of step with what happened. Undo then does not return exactly the cards and points a move took. I want tests that start from a chosen board (named cards in named piles, some face down, at a given score) and check piles and score by card name. Reaching these positions from a random deal is impractical, so the tests need this setup.

The test harness can open a scene and read piles. Pile looks a pile up by name, and Cards returns a pile's Card components with the order of GetAllCards reversed. There is no way to put a game into a known position. Every test starts from a shuffled deal, so the cases that need pinning down are out of reach: a short draw of three, recycling at a low score, a drag onto a nearly built foundation. Assertions also have to compare component arrays, which makes them hard to read when they fail.

I will build positions through the game's own resume path and not by moving cards in a live scene. Scripting moves from a seeded deal would depend on the shuffle and on the very rules under test. Writing a save the way the game writes one, then letting "press play" load it, exercises real loading. The helper opens a throwaway game to get a prefs folder and stores the "CardsInfo" JSON, "Score" and "DeckSeed". It returns the folder so a fresh TestGame can start from it. I still need to confirm that disposing the throwaway game leaves that folder in place. Each pile is written as "name: cards", with "##" marking a face-down card. Stock and waste map to the stock and draw pile types, "t" names to tableau, and everything else to foundation, with the number after the letter, less one, giving a zero-based index. A card's deck index is probably rank times four plus suit, searched over 104 entries. A used set means a repeated name takes the second copy and does not collide with the first. Face-down cards are saved as not draggable.

Two readers come with it. Layout prints every pile's card indexes, which are the same whichever way a card faces, so a test can tell whether a restart or undo brought back the same deal. Names joins Host.Name over Cards, so assertions read like "8S 7H".

The tests should pin the bugs I mean to fix in SolitaireRound. A waste drag must score only when it succeeds. A recycle must record exactly the points it took: 100, or less when the score is clamped at zero. A foundation-to-tableau move must record the deduction it actually makes and not a flat 15. Undoing a short draw of three must return only the cards it drew. Undo must give each of these points back exactly, and restoring cards must not count as new scored moves, which is what the IsRestoring flag on StateRecorder is for.